When the edit template's date picker is bound, the shared value definition is left in OneWayToSource mode for good. Any later binding built from that definition then stops reading from the source. Only this edit binding should be write-only.

In the edit path, when `preferEditValue` is true, the code sets `adjustedValue.BindingMode` to `GridBindingMode.OneWayToSource` before calling `SetValue` on `RadDateTimePicker.SelectedDateProperty`. The current comment even admits that `adjustedValue` is a shared value definition, so the change leaks. Any later use of the same definition, probably the display template or another edit control, silently gets OneWayToSource and never shows source values.

A copy of the definition for this one call would also work, but I don't know whether the definition type can be cloned. The smaller fix is to save the previous mode, set OneWayToSource only while the binding is made, and put the saved mode back right after `SetValue`. This assumes `SetValue` builds the binding at call time and keeps no reference to the definition's mode. That still needs a look. If `SetValue` throws, the mode stays changed. I accept that here rather than add try/finally without cause. The comment needs updating too. A test should check that `BindingMode` on the definition matches its earlier value after the edit element is built, while the date picker's binding is still OneWayToSource.